For a cylindrical gear set design, asking for the injection in the MicroGeometry or MicroGeometryAdvancedLTCA modes falls through to the generic default. Each of these modes should instead add a new, separately named micro geometry of the set. The first one added should become the set's micro geometry in use.

Today KHL treats only the two cylindrical manufacturing modes specially: IsManufacturing sends them to HRFT, which adds a new manufacturing configuration with its own name. Every other mode, the micro geometry ones included, goes to base.KHL. The comment says the bevel sets (LNU) already give their own modes their own creation. What this set lacks is the same for micro geometry. I'll route MicroGeometry and MicroGeometryAdvancedLTCA to ZWKT, which I take to be the method that creates a new micro geometry for the set. That follows the HRFT pattern rather than special-casing in the base class. I'll check the two equality tests directly in the ternary. Manufacturing stays first so its path is unchanged.

The test should pin down three things. The first injection is cast to VQM and becomes IKL. BWKT(false) then holds both injections in order. The two names differ.